Our shared collection helpers have no convenient way to look up an item's position when the list may be null. They also cannot append several items in one call, or add or insert a batch of items in reverse order. Callers end up repeating null checks and manual reversing loops. We want these as reusable list extensions.

The static helper class in Zenmerio.Common currently holds a shared Randomizer and builders like IntegerStringList, but nothing that operates on an existing list. Callers that need an index must guard against a null list themselves. Callers that add items in reverse have to build reversed copies by hand. I'll add extension methods: SafeIndexOf on IList<T>, returning -1 for a null list and otherwise deferring to IndexOf. I'll also add a params-based Add on List<T> that forwards to AddRange, plus AddReversed and InsertReversed, which pass items.Reverse() to AddRange and InsertRange. Building on the framework range methods keeps the semantics familiar, and index bounds are still validated by InsertRange.

One subtlety is that a params overload named Add can interact with the instance Add, or with collection initializers. A single-argument call should still bind to the instance method, which is probably fine, but call sites elsewhere still need a look. Reverse relies on System.Linq being imported. Tests should pin down the null case, ordering for both reversed helpers, and insertion at index 0 and at the end.